The command-screen tests need to exercise two more flows that are clumsy to script today. One is filling in an order pad field and publishing the force so other devices see it. The other is pinning a point on the map at given screen coordinates. Tests for request/suggest pads, request alerts and location pins should read simply and stay consistent.

The SceneTest base already gives tests Type, Click, Run and a Session builder that joins members and publishes each force. Publishing one field of the order pad still takes several steps: type into the OrderPad field, send SyncMyForceInfos to MASTER, then let a frame run. A map pin is harder still. It needs the map command, Input.mousePosition set on the device's own thread through d.Do, then StartRegisterPos and EndRegisterPos. Written out inline, each command test would repeat these steps and could get the order wrong. So I'll add two small protected static helpers next to the existing ones.

Order runs Run(1) after the sync so remote pads update. Press deliberately does not run a frame, because callers chain presses on several devices and then send DonePinMap. Press takes the command name so the same gesture covers other map commands. The tests should check that a pad's request and suggest text, status sprite and colour reach the host, and that a request carries its distance label and alert.